The UI text description includes every widget under the UI root, even widgets whose component is disabled and so not drawn. That makes the output claim labels and sprites the player cannot see. It should list only the enabled labels and sprites, so the description matches the screen.

Describe walks every Transform under UIRoot and loops over all the UIWidget components on each one. It then writes labels as "text" and sprites as [sprite name] without checking the widget's enabled flag. A disabled widget is not drawn, but it still shows up. Anything that reads this output, whether a person or a test, sees text that is not on screen. For example, once the tooltip builds longer item text, a leftover disabled label would muddy what is shown.

The narrowest fix is to filter the widget loop with a Where on w.enabled, which needs System.Linq to be in scope; I still need to check that. I'm not touching the button detection. Its summary already says a click comes from a listener with a handler or another enabled component with OnClick, so I leave that rule as it is. I'll update the summary to say "drawn (enabled)". A test should disable one label on an otherwise shown panel, then check that its text is missing from Describe while an enabled sibling's text is still there.